In this data layer class, two of the statements that run the scalar query against `aConnection` end with a stray second semicolon. The empty statement does nothing but adds noise, can trigger analyzer or style warnings, and makes the code look carelessly edited. Clean these two calls so each ends with a single semicolon and behaviour stays exactly the same.

Two methods build an `AdapterParameters` set: one adds only `@company_id`, the other also adds `@signature` and `@signature_hash`. Each then calls `aConnection.ExecuteScalar` with the SQL text, the parameters, a default transaction, a default timeout and `CommandType.Text`, and ends the statement with `;;`. The extra semicolon is an empty statement. It compiles and has no effect, so the only problem is readability and possible warnings. The identical pattern in both places suggests the same template produced both, so other methods in the file probably have it too and I still need to check them.

The fix is only to drop the extra semicolon. I will not touch the call arguments, the parameter sizes or the `result != null && !(result is DBNull)` handling that follows, since none of that is part of this task. No new test is needed because runtime behaviour does not change. Existing tests of these methods should pass unchanged, and the build should lose any empty-statement warnings at these two spots.